The box/weighted blur routine in the lens flare effect is hard to follow because its accumulators have names that do not match what they hold. The column buffers and running totals are called bSums, gSums, rSums, sums, asums, wsums, afSum, prSum, pgSum, pbSum and so on, while actually holding weight, alpha-weighted weight, alpha, blue, green and red. The output even passes variables called r and b into the blue and red slots, with a comment explaining why that is fine. I want the names to say what each value is, with the blur output left exactly as it is.

The routine walks each row of the selection. For each output pixel it keeps one column total per kernel tap (wantVertChunks of them, stack-allocated) and six running sums. For every sample it adds the raw tap weight to one buffer, then scales the weight by A + (A >> 7) and adds that to a second buffer, shifts it right by 8, and adds weight times A, B, G and R to the remaining four. The row totals are those column buffers multiplied by weights[i]. The alpha-weighted total is shifted right by 8, and the pixel is alpha over the plain weight total and each colour over the alpha-weighted total. When the window slides, the buffers shift down by vertChunks, the stale columns are refilled, and the totals are rebuilt.

None of that is wrong. The trouble is the names. bSums holds the plain weights, gSums the alpha-scaled weights, rSums the alpha, sums the blue, asums the green and wsums the red. The scalar totals are just as scrambled: afSum is the weight total, prSum the alpha-weighted total, pgSum the alpha, and pbSum, pasum and pwsum are blue, green and red. At the end, r is set from the blue total and b from the red total, then passed as BgraToUInt32(r, g, b, preAlpha). That only works because the argument order is (b, g, r, a). A comment is needed to explain that this is not a channel swap, which shows how misleading the names are. Anyone who "fixes" it by reordering the arguments would swap red and blue.

I am going to rename and nothing else. The buffers become weightSums, alphaWeightSums, alphaSums, blueSums, greenSums and redSums, and the scalars become weightSum, alphaWeightSum, alphaSum, blueSum, greenSum and redSum. The locals become b, g and r, taken from the matching totals, and the call becomes BgraToUInt32(b, g, r, preAlpha). The argument values are the same as before, so the explanatory comment can go. I could have kept the old names and added more comments, but the comments would keep fighting the code. Renaming is the only approach that stops the next reader from misreading the channel order.

The rename has to be applied consistently across every place the names appear: the stackalloc declarations, the per-row declarations and zeroing, the initial column fill, the first total, the shift loop, the partial re-accumulation, the refill of the new columns, and both output blocks. If one spot is missed, the code either fails to compile or, worse, quietly mixes two channels. While I am there I will also fix the stray indentation on the int weight = weights[j] line in the initial fill. The surrounding logic stays as it is: the >> 8 on the alpha-weighted total, the zero check that writes 0, the int versus long type of colorSubTotalWeight, and the bounds checks on px and py. This change is not about any of those.

The edge cases to keep in mind are the ones the zero check already covers. If every sample is out of bounds, or every sample is fully transparent, then weightSum or alphaWeightSum is 0 and the pixel is written as 0. The A + (A >> 7) trick makes alpha 255 count as 256, so opaque pixels keep their weights after the shift. Because only identifiers change, these paths behave exactly as they did.

A test should pin the output bit for bit. I would take an image with clearly different red, green and blue values, mixed alpha including fully transparent areas, and a selection that touches the image edges. I would run the blur with a couple of amounts and compare against output captured beforehand. A source with pure red on one side and pure blue on the other is the most direct check that the channels are not swapped.